In the orc AI script, a few temporary variables have names that mislead readers. In the rotation helpers, the saved rotation is called `localRotation`, which suggests local-space rotation, but it is actually the world rotation saved before turning. In the target-health check, the saved reference is a generic `tempObject`, which hides that it is the target being dropped. I want these renamed so each says what it holds. Behaviour must stay exactly the same, since this is purely for readability and later maintenance.

Right now `RotateToTarget` and `RotateToPath` both store `myTransform.rotation` in a variable named `localRotation`. They then call `LookAt`, and then slerp from the stored value toward the new facing by `turnSpeed * Time.deltaTime`. The stored value is the transform's world rotation, not `localRotation`, so the name invites confusion with the Transform property of that name. In `RotateToPath` the same variable also feeds the yaw difference that drives the "direction" animator float, and that makes the misleading name more costly. I'll call it `oldRotation`, because its only job is to remember the pre-`LookAt` orientation.

In the coroutine that checks the target's `Health`, the code copies `myTargetObject` into `tempObject` before `LostTarget()`. It needs the copy because `LostTarget()` presumably clears `myTargetObject`, though I should confirm that. The copy is then assigned to `ignoreTarget`. Naming it `oldTarget` states that intent. I'm keeping the copy-before-clear order rather than restructuring, because the ordering is the whole point of the temporary.

These are local renames only. Nothing outside these methods refers to them, so no other code needs to change. Each rename has to replace every use within its method, including the `eulerAngles.y` subtraction in `RotateToPath`, or it won't compile. No tests are needed beyond confirming that the script still compiles. If I want to check behaviour, the same turn and animator values for the same input are enough.